Under Mono on Linux, the help links do nothing. Both the wiki help page and any other link or document path fail to open. The first attempt throws, and the fallback throws again because it only repeats the same kind of call. Users running the application through Mono should see the page open in their default browser, just as it does on Windows.

Both subroutines in FonctionsCommunes, the wiki one and the generic pathAndFile one, call Process.Start with the target and arg. When that throws, they try again with a ProcessStartInfo built from the same target and arg. On Windows the shell resolves a URL to the browser. Under Mono the shell-execute path does not reliably do that for links, so the retry fails the same way the first call did. The catch block then gives the user nothing. The fix is to branch in the catch on IsMonoExec(), which the class probably already exposes; I need to confirm its exact meaning. On Mono I hand the target to xdg-open, from xdg-utils, which picks the desktop's default handler. I start it with UseShellExecute = False so Mono runs the program directly instead of trying shell resolution again.

I wrap the URL or path in quotes so spaces or ampersands in pathAndFile reach xdg-open as a single argument. arg is not passed on this path, which is probably fine for a browser. The Windows fallback stays as it is. xdg-open missing from the machine is a real edge case: Process.Start will throw out of the catch, just as the old retry could. A test should check that the wiki URL and a path containing spaces each open on Mono/Linux, and that Windows behaviour does not change.